When parts are added to an existing assembly, elements that are already members are not filtered out. As soon as the assembly has two or more members, those elements reach AddMembers again. Only elements that are not yet members should be passed on, so each member is added once.

Today the filter on elementsToAdd removes an element only when every entry from AssemblyUtils.GetMembers has that element's Id. That can only be true when the assembly has no members, or exactly one member and it is that element. With an empty member list, All is vacuously true, so everything would be removed. In the usual case of two or more members nothing is removed, and AddMembers receives elements that are already in the assembly. The intent is plainly a membership test, so the fix is to switch All to Any. An element is then dropped when any existing member shares its Id.

The empty-assembly case flips too: nothing is dropped, which is correct. The comments above the filter need rewording to describe the new behaviour. The nearby note that the transaction commits even when the view step fails stays as it is. A test should cover an assembly with several members plus a mix of new and existing elements, and check that only the new ones reach AddMembers.